In the PDF report's firm stats graph, each category's label and bars are squeezed into a single cell of the graph table, so the bars do not line up under their column headers and labels are cramped. Each category should read as its own row across the table. Separately, when report generation fails it quietly returns an empty string, and some trace of what went wrong is wanted.

In the firm stats graph, the loop over `labels` builds a new `Table(stats.Count + 1)` for every category, adds the label cell and one bar cell per stat to it, and then puts that whole table into one cell of the outer `table`. The outer table already has a matching column count, so each category's row is crammed into the first column's width. Its columns are unrelated to the header columns above, and the label probably ends up much narrower than intended. The nested table gives nothing that the outer grid doesn't already provide, so I'll drop it and add the label cell and the bar cells straight to `table`. Each iteration then contributes exactly `stats.Count + 1` cells and fills one row. Zero-value bars still add a cell, just a zero-height borderless one, so the grid doesn't shift. A test should render only the graph into a fresh document and check that the category labels come out of the extracted text in order, each on its own line.

For the error paths, both catch blocks return "" and hide the cause. I'll name the outer exception and write `ex.Message` to the console in both, without changing the empty-string contract callers rely on.